When more than one route runs through the same passes, `FindPassState` returns some routes with pass endpoints in the wrong order. Routes must always read in order from the start city through each pass to the target city.

When `FindPassState` builds a route, it walks from a `StateTwoPass` node up through its `parent` links. For each node not yet in `statePass`, it swaps `passId1` and `passId2` on the node itself, then adds that node. The nodes are probably shared: two candidate routes can hang off the same parent, as with two passes joining the same pair of states. The first route's walk flips the shared node in place. The next route's walk flips it back, so that route comes out reversed at that step.

I will add a fresh `StateTwoPass` carrying the same `stateId` and the two ids swapped, and leave the tree node untouched. I need to check that a constructor taking (stateId, passId1, passId2) exists, and add one if not. Swapping back after use would be more fragile than simply not mutating. The fix applies to both places, the first node and the parent loop. The `isContain` check and the comparison against `statePathLists[0].Count` stay as they are. A test should set up two parallel passes between states 1 and 2 plus one pass into state 3. It should assert that every returned route reads start city 101, a pass, that same pass, 303, then 303 to 901.